The generated table-definition methods across the FenteLor data classes, including cbpostnotify, build a TableDefinition into a throwaway local and return it on the next line. We want that redundant temporary gone so these methods read consistently and more cleanly, with identical behaviour.

Right now the cbpostnotify table-definition method builds a Meldanix.Data.TableDefinition with the table name "cbpostnotify", the column definitions, an empty IndexDefinition array, DbSpace.Index, the cbpostnotify type and "dranerel". It stores the result in a local called tableDef, and the very next statement returns that local. The variable adds nothing. The same two-step pattern appears in the sibling table classes such as cbmeetorganizer, cbpostattachments, vrfile and eplanreviewxdisc, and probably in others I still need to look over. So I'm doing a mechanical cleanup across all of them rather than touching just this one.

The fix is to return the constructor call directly. Every argument stays exactly as it is, including the empty index array, which the nearby comment explains, and the DbSpace choice. Nothing observable changes: the same object is built and returned. A test only needs to confirm that the definition still has the same name, columns, zero indexes and DbSpace.Index.